In the adaptive prefetch policy, the local flag set when navigation intent is a jump is called `stationary`. The name is misleading, because a jump means the reader moved abruptly to a distant page, not that they stopped. Rename it so the name matches what it tests. Readers of the prefetch logic should not be led to think the jump-handling branches are about idle readers. Behaviour must not change.

The policy sets a boolean from `window.Intent == NavigationIntent.Jump` and uses it in three places. It picks `_minAhead` over `AheadDepth(in stats)`. It caps the behind depth at 1 instead of calling `BehindDepth`. It suppresses `EmitDecodeAhead` even when `ShouldDecodeAhead` would allow it. The comment next to it already says "A jump keeps the minimum ahead depth and only one page behind, and it skips decode-ahead". So the code's own wording is about jumps, and the variable name `stationary` contradicts it. Someone could read `stationary` as "velocity near zero" and confuse it with the `fast` check on `PageVelocity`, which is a separate signal. Naming the flag `jumped` keeps it tied to the intent value it actually tests.

I considered inlining the intent comparison at each use site. I'm keeping a single local instead, so the three branches can't drift apart. This is a pure rename, so all three uses must change together. The negation in `!stationary && ShouldDecodeAhead(...)` becomes `!jumped && ...` with the same meaning. The comment needs no edit. Other files may still refer to "stationary" for jumps, and that probably needs a look. Existing tests covering jump intent, such as the minimum ahead depth, a behind depth of one and no decode-ahead, should pass unchanged. No new test is needed for the rename itself.